The daily task list opened from the main city's task button shows the wrong rewards, and claiming them credits the wrong things. A task that should pay 500 gold, or 20 diamonds, is shown and granted as some other kind of reward, and a stray item may land in the bag. The reward-type numbers the server sends are read as the wrong kinds. Each row should show the reward the server means, and claiming it, alone or through claim-all, should add exactly that amount, once. The existing task test should cover this.

The social test opens the task view with a faked role/get_user reply that puts the player on daily tasks 2301 (fights) and 2302 (summons). `OpenTasks(done)` only moves 2301 from 2 to 3. The claim test then checks the row names, reads "1/2" on the summons row, claims the fights row, and watches the daily activity go from 0 to 10. It never looks at what a row offers or what a claim credits, so a wrong reward kind goes unnoticed.

The cause is probably the `eTaskRewardType` enum. It counts up from `eResource = 1` in the order resource, battle, diamond, item, hero, exp. The server numbers the kinds differently: item 1, hero 2, resource 3, diamond 4, exp 5, battle 6. So a numeric type from the table or the server gets cast to the wrong member. A gold reward can then be drawn and paid as something else, and another code can turn into an item grant. I will give every member its explicit value. The other way would be to remap the number at each place it is read, but the enum is the single point all readers share. Fixing it there fixes the display, the single claim and claim-all together. I still need to check the code that casts to or switches on `eTaskRewardType`, in case some path has already been bent to fit the wrong order.

For the test, "done" has to mean both tasks are finished: 2302 at 2/2 and 2301 at 3/3. Both rows then have rewards ready, and claim-all has something to do after the single claim. The daily chest slot in the reply is the part that reads `{0,[],0,[]}`. I will mark its first chest as already claimed, `{0,[1],0,[]}`, so claim-all cannot also pay a chest reward and muddy the totals. The hard-coded "1/2" progress check no longer holds with 2302 finished, so it goes.

The test should pin several things. First, the reward each row shows, read from its `CommonItem` data: money 500 on fights and rmb 20 on summons, exactly one item per row. Next, after the single claim on the fights row, gold rises by 500 and RMB does not move. Then claim-all through `GetOneBtn` sends complete_all_achieve once. After the award popup's ok is pressed, RMB rises by 20 and gold stays at plus 500. Last, the bag holds no item with sid "1", which guards against a resource code being misread as an item. Once RMB changes I will run some extra frames before comparing totals, so a second credit from a duplicate handler would show up.

Pressing `GetOneBtn` through `TestGame.Click` has a timing hazard. Right after the first claim's award view closes, `BaseView.LockUI` may still hold a lock. While any lock is held it turns the UI camera's touch and mouse off. Click's wait checks enablement, a callback, no net mask, and that the button is drawn, but not whether input is live, so the tap could be lost. I will add an `InputOn` helper that reads the first UI camera's `useTouch`, or returns true when there is no camera. Click will wait on it as well.

Edge cases: the first claim's award popup and the claim-all popup both come from `CommonGetAwardView`. The test has to wait for the second popup's ok button to get a click callback before pressing it. Asserting gold exactly as before plus 500 after claim-all also shows that claim-all does not pay the fights task again.